In the confirm-consume-gem dialog, the loop that fills one row per gem holds each gem in a local named `gemData2`. That name sits right beside the container `gemData`, so the two are easy to mix up when reading the loop. The loop should read clearly, and the dialog's behaviour must not change at all.

Right now the loop goes over `gemsForConsume` and looks up each entry with `gemData.GetGem`. It stores the result in `gemData2` and builds a row only if that result is non-null and its `Level` is above 0. For each such row it fills the icon, the frame and a "+level" label. The trailing "2" reads like a second copy of `gemData`, but it is really one gem. I'll rename it to `gem` everywhere it's used: the null-and-level check, `FillIcon`, `FillFrame` and the label text. I'm not renaming `gemData` itself, because that name already fits the container. I'm also not restructuring the loop, so the purely cosmetic change stays easy to review.

Behaviour stays exactly the same. The skip condition, the `inListCount` counting and the "Item" + index row naming are all untouched. The new name is local to the loop and doesn't clash with anything else in it. Since nothing observable changes, a compile and a quick look at the dialog with a mix of valid, missing and level-0 gems is enough to confirm it. I'm making the same kind of cleanup in UIDialogNew, where `imgs2` becomes `talkingImgs`.